The "Y" value that the cash drawer service compares settings against lives in its own small top-level class named AppConstants. That class has the same name as the app-constants group nested under the shared Constants class, so a bare AppConstants reference is easy to misread and can be ambiguous. The yes value should be defined once, alongside the other application constants under Constants, and the separate top-level class should go away. The cash drawer behaviour must not change: the parent-finance push and denomination logging still turn on when a setting reads "Y", in any case.

Four checks in this cash drawer command service compare against the bare AppConstants.YES, which today points at the standalone class in Utility.Standard.Util. The first is the post-commit check of Constants.UtilSettings.IsParentChildFinanceIntegrate that decides whether to call PushtoParentCashDrawer. The other three compare cdLocationDto.DenLog, the location's denomination-logging flag, before recording bills and coins. All four use StringUtil.equalsIgnoreCase, so "y" and "Y" are treated the same. The problem is the doubled name. The nested group under Constants, which also holds entries such as IRP_SET_5_NAME, is probably what readers expect AppConstants to mean. Meanwhile the one-entry top-level class quietly shadows that meaning in files that import the namespace.

I will move YES into the nested group with the same value "Y" and delete the standalone class. Then every call site in this service will name it in full as Constants.AppConstants.YES. I could instead keep the bare name through a using alias or a using static directive, but that hides where the value comes from and invites the same confusion again. Spelling out the full path matches how this file already reaches Constants.UtilSettings and Constants.IsCanadianJurisdiction. The comparisons themselves stay as they are: still case-insensitive, still against the same value. The only thing that changes is where the constant lives.

Once the top-level class is gone, any other file that still uses the bare AppConstants.YES will stop compiling. I still need to search the solution for such references and update them the same way. A test should pin down that DenLog "Y" and "y" both lead to denomination logging and that "N" does not. It should also check that a "Y" IsParentChildFinanceIntegrate setting still triggers the parent cash drawer push, with its errors added to the result.